The market-data handler updates the login and chart forms from its worker thread through a hand-written sequence each time: it copies the host label into a local, copies the form's callback into a typed delegate local, builds an object array of arguments, then invokes. This happens seven times and is hard to read. In the longest cases it is hard to check that the argument order matches the callback. I want these UI calls to read as single direct statements. Every callback must get the same arguments in the same order, and the blocking behaviour must stay the same.

Right now, every UI update from the handler follows the same ceremony. When IsLoginFormActive or IsChartFormActive is set, the code copies UiHostLabel into a local Label. It stores a static callback such as CTPUI.FormLogin.removeLineCallback or CTPUI.FormChart.updateFloatProfitCallback in a local of its delegate type (del_RemoveLine, del_UpdateIns, del_EditTable, del_AddLine, del_UpdateTriggerReport, del_UpdateFloatProfit). It fills an object array by hand, sometimes with eight or eleven entries, and calls label.Invoke(callback, args). The locals are numbered label, label2, label3 and so on. The only work done is marshalling onto the UI thread, and the existing comment already says it: Control.Invoke runs the callback on the UI thread and blocks the calling thread until it returns.

There is nothing wrong at runtime. The problem is that the noise hides the one thing a reader needs to check, which is whether each argument list lines up with its callback. For addLineCallback the list runs instrumentId, lastPrice, askPrice, bidPrice, askVolume, bidVolume, upperLimit, lowerLimit, openPrice, volume, openInterest, and it sits inside a dozen lines of scaffolding. The same kind of tidy-up is going into the chart panel mouse handlers, where copies of e and repeated dictionary aliases are being replaced with direct access and compound assignment. This file should get the same treatment.

I plan to call UiHostLabel.Invoke(callback, a, b, ...) directly and let the params object[] parameter of Control.Invoke build the array. A typed delegate field converts to Delegate implicitly, so the explicit delegate local adds nothing. The arguments stay in exactly their current order. I thought about a small helper that checks the active flag and invokes in one call. I decided against it. The guards differ: some use the login flag and some the chart flag, one also checks ChangedCodes, and the profit update checks position volumes. A helper would hide that branching, and it would also add a new name for readers to learn. The direct call is the smallest change that removes the clutter.

I need to watch one edge case with params. If a single argument has a static type that converts implicitly to object[], or is a bare null literal, the compiler passes it as the array itself instead of wrapping it. Here the single-argument calls pass instrumentId, a string, and i and symbolIndex, which are integers. None of those converts to object[], so the expanded form applies and they are wrapped just as before, even if instrumentId is null at runtime. Value types such as the prices, volumes and the literal false are still boxed the same way. Invoke keeps blocking, so the later ChangedCodes.Remove(instrumentId) still runs only after removeLineCallback has finished on the UI thread. In the edit/add branch, ChangedCodes.Add still happens before the add-line invocation.

I should check that nothing later in these methods still refers to the deleted locals, such as label3 or profitArgs. The names were numbered per method, so a leftover reference would show up as a compile error, not a quiet change in behaviour. Nothing outside this file should need to change, because the callback fields and their delegate types stay as they are.

For a test, the point to pin down is that each form callback receives the same values in the same positions as before, especially the eleven-argument add line and the six-argument float-profit update with its trailing false. If a fake callback can be set on the form statics, it can record the arguments it gets and assert both the order and that the call is skipped when the active flag is off.